The start example prints one status line per simulated second, but only from second 1 onward, once the first second has already played. The state right after the scene starts is never printed, so the output does not show how the game looks just after launch. It should also print a line for time zero, after a single first frame, in the same format as the other seconds.

Right now the program builds the scene (TitleRoot, the gauge with its Image and StageGage, and the rest) and goes straight into the loop from second 1 to 60. Each pass plays its frames and then calls Console.WriteLine with a long format string. That string reports the loading flag, whether the tutorial is done, floor, stage, the enemy hpText, the team HP, gauge fill, chips, scene name and the current popup. Because the print only happens inside the loop, the starting state never shows. To get a line at second 0, I first play one frame with Scene.Play(1, 1f / 60) so Start and the first Update have run.

Pasting the same long WriteLine before the loop would be simple, but the two copies of the format string could then drift apart. So I capture it once in a local Action<int> print that takes the second and reads the same fields. I call it with 0 before the loop and with second inside it, and keep the null check on App.nowPopupObj. After this, the output begins with a 0s line and the rest of the loop, including the tutorial popup handling, runs as before.